ImageEnhance6 on a 16-bit grayscale image should give the same 8-bit result when every pixel is raised by the same constant. Images whose only difference is their base level should enhance identically, so the output reflects contrast rather than absolute brightness.

I suspect ImageEnhance6 works on absolute 16-bit values when it maps to the 8-bit output instead of first normalizing to the image's own range. That would make a uniformly brighter image enhance differently. I still need to check exactly where the level enters. Normalizing to the image's minimum and maximum before enhancing removes the offset without changing the enhancement itself. I have to guard the case where the maximum equals the minimum, because a flat image must not divide by zero.

The test builds two 60×40 images. Each has a flat left part and a right part with a checkerboard texture of ±1 and ±3. One corner pixel is set to 0 and the opposite corner to 13107, so both images span a range of the same width. The second image repeats the first raised by 20000, which keeps it well below saturation. The test then checks that the two 8-bit outputs are exactly equal. The small ±1 texture should show whether fine detail survives equally in both images.